When copying over fails partway, the rollback doesn't bring the original files back. Originals at and after the failing position stay in their temporary location, and the earlier ones can't be moved back over the copies. Every moved original must end up back in place.

Step 1 moves each destination file to its tmpFiles counterpart, skipping indices in nofile. On an error at position f, the current rollback walks t from f - 1 down to 0 and calls File.Move(tmpFiles[t], dstFiles[t]). That has two problems. File.Move doesn't overwrite, and those earlier destinations have already been copied over, so the move fails. Worse, originals at f and beyond were moved in step 1 but are never restored, so they are left stranded under their temporary names.

I'll run the rollback over the whole dstFiles array from the end, still skipping nofile entries, and delete dstFiles[t] before each move. I'm not switching to an overwrite-capable move, so the delete has to cover the destinations that now exist: the completed copies before f, and probably a partial file at f. Past f nothing was copied, and File.Delete on a missing path doesn't throw, so one code path covers everything. A test should force a failure mid-copy and check that every original, before, at and after f, is back with its original content.